The header definitions for the niu-niu trend columns are cluttered with redundant casts. Every column width is written as `(int)40`, even though the literal is already an int and the list holds `KeyValuePair<string, int>`. This makes the 没牛/牛牛/牛1–牛9, 牛大/牛小 and 牛单/牛双 header lists noisy and suggests a conversion is happening when none is. I'd like these lists tidied so the widths read as plain numbers. The header names, widths and order must stay exactly as they are, so the generated headers do not change.

In this file, three methods build a header list of `KeyValuePair<string, int>` and pass it with an empty title to `生成表头`. The first is the niu-number table with eleven columns, 没牛, 牛牛 and 牛1 through 牛9. The second is the 牛大/牛小 pair and the third is the 牛单/牛双 pair. Every width is given as `(int)40`. The literal 40 is already an int and the type argument is int, so the cast does nothing. It is only noise, and it makes a reader wonder whether some other numeric type was once expected there.

The fix is to drop the cast and leave the bare literal 40. I considered pulling 40 into a shared constant, since the same width repeats across all three lists. That would be a separate decision about how columns get configured, and it would add a new name. The goal here is a behaviour-neutral cleanup, so I am keeping it to removing the casts. The same habit shows up elsewhere in the project, for example a `(int)0` default passed to `配置.读配置项`. Those spots are being tidied the same way alongside this one, so the style stays consistent.

There are no real edge cases. Removing a cast on an int literal cannot change overload resolution here, because the `KeyValuePair<string, int>` constructor is fully typed by its generic argument. Every key string, the order of entries, the width values and the empty title passed to `生成表头` all stay the same. The cell-value setup just before each list is also untouched, which covers `牛几号码`, `出现号码` and `遗漏号码` with their colour parameters.

For verification, the project should compile without new warnings. A test that calls each of the three header builders should confirm that the produced headers have the same column names, in the same order, each with width 40. That pins down that the output is identical to what is produced today.